Business classes build their field lists and lookup tables through the field and table managers, but they do it through several differently named calls. Some use one call, some use another, and the names hint at behaviour that differs from what the calls actually do. This evaluation class, along with the TimeKeeping, HR and Certification classes, should describe its fields and load its employee lookup table through the managers' single, consistently named entry points. The field list, the flags on each field and the loaded data must stay exactly as they are. The goal is that new code has one obvious way to do this.

Right now `LoadFields` in this evaluation class builds `FieldCollection` by calling `GARRERIAMain.FieldManager.AddFieldBusinessByType` for every column. Each call passes `TableName`, the column name, a `DbType` and a boolean. Later, when `HR_EMPLOYEE` is missing from the `DataSet`, the class calls `TableManager.AddTableHaveNoKey` with the key column `EMPLOYEE_ID` and the display column `EMPLOYEE_NAME`. Other business classes do the same kind of work with yet other names: TimeKeeping and Certification use `AddField`, and HR uses `GetField` with no boolean. Every one of these calls returns a `FieldInfo` that the caller adds to its collection. The names say "add" or hint at special business typing, but what callers actually get back is a field description.

The real problem is inconsistency. There is no single call to reach for, so each class copies whatever its neighbour did. I want every class to describe a field through `FieldManager.GetFieldInfo` and to load the keyless lookup table through `TableManager.LoadLocalizedTable`. The method name suggests the lookup brings back names suited to display, which is how `EMPLOYEE_NAME` is used here. I'm switching the call sites rather than adding yet another wrapper, because another wrapper would only add a fifth name to the pile.

In this file the change is mechanical but has to be exact. Every argument stays the same: the column names, the `DbType` values (String, Decimal, DateTime) and the boolean. `EMPLOYEE_ID`, `FR_KEY` and `EVALUATION_KPI_ID` pass `false`, and all the rest pass `true`. The order of the entries in `FieldCollection` also stays the same, in case anything downstream indexes by position. `ExcludedFieldList` does not change. The `DataSet.Tables.IndexOf("HR_EMPLOYEE") < 0` guard stays too, so the lookup table is still loaded only once. The local `db` it returns is still not used afterwards, and I'm leaving that as it is.

The HR class calls the new method without the boolean, while this class passes one. So `GetFieldInfo` probably needs to accept both shapes, either through an overload or an optional parameter. I still need to check that the three-argument form gives the same default the old `GetField` gave. I also need to confirm that `GetFieldInfo` treats the boolean the same way `AddFieldBusinessByType` did. If the older method did extra work for business-typed fields, and the new name leaves that out, the change would quietly drop behaviour. The same check applies to `LoadLocalizedTable` and `AddTableHaveNoKey`: I want the same columns, no primary key, and the same table name added to the `DataSet`.

Beyond this file, every other caller of the old names has to move too, including TimeKeeping, HR and Certification and any other classes. After that I'll decide whether to remove the old methods or mark them obsolete. Removing them lets the compiler find the remaining callers, which I prefer as long as nothing outside the solution depends on them. That still needs a look.

A test should load this class's fields and check that `FieldCollection` holds the same column names, in the same order, with the same `DbType` and the same boolean flag as before. A second check should run the lookup path twice on one `DataSet`. It should confirm that `HR_EMPLOYEE` is added once, with `EMPLOYEE_ID` and `EMPLOYEE_NAME` columns and no key, and that the second pass skips the load.